The settings form in SharedForms has names that say the wrong thing. The proxy type dropdown is wired to a handler still called comboBox1_SelectedIndexChanged. One delegate named "show…" actually toggles a link's visibility. Another is named for a "link" but toggles the refresh button and a progress icon. Two event handlers hold the data source panels in a local variable that is used once and adds nothing. This makes the form harder to read and maintain. The names should describe what each piece does, and the loops should be simpler, with no change in behaviour.

Right now `proxyTypeComboBox.SelectedIndexChanged` is wired in the designer code to `comboBox1_SelectedIndexChanged`. That name is left over from the default designer name of the combo box and no longer matches the control. The handler's own comment says index 0 means no proxy and any other index enables the proxy fields. So the method clearly belongs to the proxy type selector, and I want its name to say so. I'll rename it to `proxyTypeComboBox_SelectedIndexChanged`, following the usual control_Event pattern. I have to change the subscription line in `InitializeComponent` in the same edit, or the form won't compile. Whatever else refers to `comboBox1_SelectedIndexChanged` still needs a search, but it's a private method, so any other reference should be inside this class.

In `SwitchUpdateProcessVisibility`, the local `showCheckUpdateLink` flips `lnkCheckUpdate.Visible` instead of setting it to true. "Show" is misleading, because on the second call it hides the link. The sibling delegate is already called `switchProcessIconVisibility`, so `switchCheckUpdateLinkVisibility` fits the existing pattern and says exactly what happens.

`SwitchPluginsUpdateProcessVisibility` holds a delegate named `switchPluginsUpdateLinkVisibility`. There is no link involved: it toggles `btnRefresh` and `pluginsProcessIcon`. I'll name the local after its method, `switchPluginsUpdateProcessVisibility`. The local and the method would then share a name. I checked whether that shadowing causes trouble. The local is only used as the argument to `btnRefresh.InvokeActionInUiThread`, so nothing becomes ambiguous. The toggling logic stays as it is, including the fact that it inverts whatever state it finds. The marshalling through `InvokeActionInUiThread` is also untouched.

`OnBriraraWebServiceConfigurationChanged` and `DsPanelOnOnPluginInstalled` both copy `GetCurrentDataSourcePanels()` into a `List<DataSourcePanel>` and then loop over it once. Putting the call directly in the foreach reads better. The call is still made exactly once per loop, and each panel still gets `UpdatePluginInfo` with the same argument as before: false in the first handler, true in the second. I don't loosen the return type or add any materialisation, so iterating is unchanged. The odd double "On" in `DsPanelOnOnPluginInstalled` is tempting to clean up too. But it's subscribed from elsewhere, which I'd need to trace first, so I'll leave it for now.

Since behaviour should stay the same, there's no new logic to test. I'd check that the form builds, then check the wiring by hand. Picking a non-zero proxy type should still enable the proxy fields, and index 0 should disable them. Checking for updates should still swap `lnkCheckUpdate` and `processIcon`. Refreshing plugins should still swap the refresh button and its progress icon. Together with the matching cleanup of the panel names in `DataSourcePanel`, this makes the settings UI read in terms of what each control does.